The connector has no way yet to number the documents it creates itself. Documents need numbers that count up per company and per number prefix. A company's documents should use its module prefix, and a cashbox's documents should use the prefix its counters were initialized with. Without a prefix, the number is just the counter value.

The data-access registration in DataAccessExtensions currently wires up ISession, IUnitOfWorkService and, by scanning the repositories' namespace, every class that implements a domain repository interface. The domain-level IDocumentNumberService is not a repository, so that scan probably would not pick it up. Resolving it today would fail. I am putting the implementation in the infrastructure layer as DocumentNumberService, because it needs ISession to query and update InternalCounter rows and ISettingsRepository to read the prefixes. It gets registered explicitly as scoped, next to the session and unit of work, so it shares their lifetime and transaction. A singleton would capture a scoped session, so that is not an option.

The file needs the using directives for the domain services and infrastructure services namespaces. The test should resolve the service from a scope and check three things. With no module prefix, the number is "1". After setting prefix K7, numbers continue from a separate counter as "K7-1" and then "K7-2". That shows each prefix keeps its own counter.